Clicking Send in the support mail/feedback view while an earlier send is still in progress makes RunWorkerAsync throw InvalidOperationException. It should not fail or overwrite the data the running send is using. A second click during a send should simply do nothing.

Right now SendCommandExecute converts FeedbackInformation into a FeedbackInformationDTO, forces FeedbackMedium to EMail, and then probably starts SendWorker with it. The doc comment says RunWorkerAsync throws InvalidOperationException when a previous send is still running. So a double click, or an impatient user, crashes the command. Worse, the form is copied into the DTO before that throw. If that DTO is a field the worker reads, which the new comment implies, the running send could see its data replaced partway through.

I'll check SendWorker.IsBusy first and return at once if it is busy, before any conversion happens. That keeps the in-flight DTO untouched. I could catch the exception instead, but that still rewrites the DTO and relies on an exception for normal flow. Disabling the command through CanExecute would also work, but it would need CommandManager requery plumbing that I'd still have to look for. I'll also update the doc comment. A test should start a long-running send, invoke the command again, and assert that no exception is thrown and that the DTO being sent is unchanged.